Battle tests can only start a battle with the default loadout. To test an artillery gun, a special weapon or a bunker mod, each test has to buy and equip the item by hand, save the prefs, and then start the battle. That boilerplate gets copied into every weapon test. Tests should be able to name the items they want equipped, each with its slot, when they start a battle, so weapon behaviour is easy to cover.

Today StartBattle(prefs, level, day) calls Start(prefs), seeds the random generator, marks tutorials and popups done, sets the level and day, and loads "Game". An existing tap test has to set up its anti-vehicle gun itself. It calls Start, then PurchaseItem with slot MACHINE_GUN_C, then EquipItem, then Save, and then passes PlayerPrefs.FilePath back into StartBattle. I want every new weapon test to do this in one line. So I'll add a params string array of "id@SLOT" entries to StartBattle. Each entry is split on '@', and the slot part is parsed with Enum.Parse into SlotEnum. This keeps the call sites short and readable. The equipping happens right after Start, before the random seed and before the level load, so the scene sees the gear when it builds.

I'll also expose a separate Equip(id, slot) helper that purchases at cost 0 and equips, the way the shop does. A test can then change the loadout on its own. The existing tap test becomes a single StartBattle call. The new weapon tests should pin down a few things: the mortar gun is wired to its button, the tank gun damages only the nearest vehicle, the flame gun burns infantry in its flames, grenades and mortar shells can be dragged onto the field, and bunker mods change life and damage taken. A bad slot name will throw during parsing, which is acceptable for a test helper.